Searching a stopped recording for where the active signal crosses a level does not reliably put the cursor on the crossing. With the condition set to rising, the cursor should sit on the first sample at or beyond the level. It should step to the previous or next crossing on each search, including crossings that lie before the part the chart shows. Today the cursor can land one sample early or on edges of the wrong direction, and the view can page wrongly. That makes the search buttons untrustworthy.

The search loop walks the data buffer and compares each sample with the one before it through IsLevelCrossing. It then turns the matching index into a pixel position relative to viewStart. It passes previous first and value second. I believe IsLevelCrossing takes the new value before the old one, so a "rising" trigger is probably tested backwards and matches falling edges. I should confirm that against its signature. The position is also computed from index, which seems to be the sample before the crossing. The cursor then shows the old value rather than the one that reached the level. Using index + 1 places it on the crossing sample itself. The position is compared with the cursor position to skip the current hit, so that step has to use the same convention or repeated searches stall.

The view size is taken from VnowwtT27x.SignalPanel.Width. This affects both how many samples lie right of the cursor and where the view starts. It also sets the cursor position after each scroll step. I want every one of these measured from ChartCtrl, the control the signal is actually drawn in. Otherwise the sample window and the scroll pages disagree with what is on screen. This sits alongside work elsewhere that sets the scroll range before a search so pages overlap slightly. It also fills the rising/falling/either combo and reports an error when no crossing is found.

A test should build a recording longer than the chart, with the active signal rising through a level at known samples whose values differ. Searching backwards twice and then forwards once should show the expected values under the cursor and scroll the bar off zero. A level that is not a number, or one never crossed, should report an error and leave the cursor unchanged.